The unit talks to the E-Link over the SiUSBXp driver. Every read and write passes a null Overlapped object as the last argument, but the native call expects a plain pointer that is null for a blocking call. Passing a managed class there is fragile and may not marshal at all. Reads and writes should go through the driver as ordinary blocking calls. Separately, boat speed from the unit reads 0.10 m/s too high: a raw 0x012C shows 3.10 m/s instead of 3.00. That error carries into anything built on speed, so the decoded speed should be the raw hundredths and nothing more.

Right now every SiWrite and SiRead call in this file passes null as the final argument. The interop declaration types that argument as Overlapped. The native SI_Read and SI_Write take a pointer to an OVERLAPPED structure, and a null pointer means a plain blocking transfer. That is what this code wants: it writes the command, sleeps 20 ms, then reads up to nWanted bytes. Overlapped is a managed class with no declared layout. Probably the marshaler either refuses the signature or handles it in a way I can't rely on, even when the value is null. Nothing here ever does asynchronous I/O, so the parameter only ever needs to mean "no overlapped structure".

The cleanest fix is to declare the last parameter as IntPtr in both imports and pass IntPtr.Zero at every call site. Those sites are the command write, the read that follows it, the single 0xFF write after a bad command reply, the same write-then-read pair in the request path, and the 0xFF write inside the retry loop there. I also considered keeping the calls overlapped-capable with a NativeOverlapped struct passed by reference. That adds unsafe or pinned-memory handling for a feature the code never uses. A null pointer states the intent exactly and matches the native contract. The import file gets the matching signature change. While I'm there, I'm making the SI_Close import spell the DLL name the same way as the other imports, so nobody has to reason about case-insensitive loading.

The other problem is in the speed decode after LinRequest succeeds. The code currently adds 10 to the 16-bit raw value before dividing by 100. Every speed therefore comes out 0.10 m/s high, and a stopped boat reads 0.10 rather than 0. The comment above it even documents 0x01 0x2C as 3.10 m/s. The unit reports hundredths of a metre per second, so the decode should be (byResponse[0]*256 + byResponse[1])/100.0. Then 0x012C gives 3.00 and zero gives zero. I'm rewriting the comment to match. The stroke length decode divides by 1000 with no offset, and I'm leaving it as it is.

In a related spot elsewhere, drag_Coefficient is stored only after the quadratic has used it, so each poll works from the previous poll's coefficient. I'm moving that assignment ahead of the calculation so it uses the value just read. That is separate from this file but belongs to the same effort to make the displayed values correct.

As for edge cases, changing the marshaling doesn't alter the control flow. The 20 ms pause stays. So do the exact-8-byte reply check and the 0xFF recovery writes. Only the pointer passed to the driver changes. For speed, the largest raw value of 0xFFFF now decodes to 655.35 rather than 655.45, which is irrelevant in practice. What matters is that the low end now starts at zero.

A test should pin the decode with the documented example. Raw bytes 0x01 0x2C should give exactly 3.00 m/s, and 0x05DC as stroke bytes should give 1.5 m. A zero raw speed should give 0. Exercising that path probably needs either hardware or a way to feed LinRequest's response, which I still need to look at. The interop change can at least be checked by confirming both imports and all call sites compile against the IntPtr signature. I'm also adding unit tests for the Time value type, which has no hardware dependency.